Setting a string command's data source only clamps the stored character value in one case: switching from stored-with-static-index to static. A switch from any other source can leave an out-of-range value. Any switch to static or stored-with-static-index should end with a valid value.

Today the DataSource setter adjusts m_asciiCharacter only when m_dataSource is StoredWithStaticIndex and the new value is Static. Then a value at or below 0, or above 255, is reset to 1. Any other transition leaves the field alone. Coming from some other source, the field can hold something invalid for its new meaning. A switch into StoredWithStaticIndex is never checked against its 1..1000 index range at all.

I'm going to key the check on the target source only, not on the old and new pair. For Static the range stays 1..255. For StoredWithStaticIndex it is 1..1000. Either way an out-of-range value falls back to 1. Other targets don't read the field, so they stay untouched. Setting the same source again just re-runs the check, which is harmless. Tests should cover:
- index 300 going to Static becomes 1;
- 0 or 1001 going to StoredWithStaticIndex becomes 1;
- 1000 and 255 are kept in their respective modes.